When an email binder is loaded a second time from settings that have no IfNewerThan or IfOlderThan key, the date limit from the earlier load stays switched on. Loading should reflect exactly what is stored, so stale filters don't silently restrict which messages match.

Right now the load method only ever sets HasIfNewerThan and HasIfOlderThan to true when p.Has finds the key. It never sets them to false. The expressions themselves are always assigned from p.GetString, so an absent key overwrites the expression but leaves the flag as it was. A binder that is reused and reloaded therefore keeps an old limit active. I'll assign each flag directly from p.Has(PIfNewer) and p.Has(PIfOlder). I could add an else branch, but the direct assignment is shorter and can't be half-updated.

The same pattern appears in several sibling binders' load methods, so they all get the same fix. The comments that describe the old never-reset behaviour also need rewording, including the doc comment on _HasIfNewerThan. A test should load a binder with both keys, reload it without them, and check that both flags come back false. It should also check that a key present on the second load still sets its flag true.